The UA server tab no longer builds against the updated shared libraries. The resource queue and message types have moved to another namespace. The bridge state and status enums have renamed members. The server state that means "connected" has a new name, and the calculations collection is exposed differently. The tab should build again and behave as it did: the same icons and colours for each bridge state and status, and items loaded once the server is connected. The install, start and connect progress messages should also be reported at information level, so users see them.

Today the tab turns each virtual item's bridge state and bridge status strings into enum values and picks an icon and colours from them. If the state string is empty it falls back to BothBad. Otherwise Enum.Parse reads the string, ignoring case, and throws on an unknown name. The names it uses are BothGood, FirstBad, SecondBad and BothBad for eBridgeState, and BothGood, FirstFailed, SecondFailed and BothFailed for eBridgeStatus. Items load from the server only when server.State is EServer.ServerState.Running. These members no longer exist in the shared types. The other tabs are being moved to the same vocabulary: BothConnected, SourceDisconnected, DestinationDisconnected and BothDisconnected for state, and GoodGood, BadGood, GoodBad and BadBad for status. The connected server state is now Asynchronous.

I will rename each case in place and keep its arm exactly as it is, with the same icon key, check or fail mark and colour. This is a compile fix, not a redesign of the icon logic. FirstBad maps to SourceDisconnected and SecondBad to DestinationDisconnected. FirstFailed maps to BadGood and SecondFailed to GoodBad. The FirstFailed arm currently uses the "good_bad" database icon and SecondFailed uses "bad_good". I will carry those arms over unchanged rather than reorder them in the same edit. Whether they read right under the new names still needs a look. The empty-string defaults become BothDisconnected and BadBad, which keeps the "worst case" meaning they had before.

The namespace import changes from ConfigurationClasses to Resources.InterProcess, and I add ExpertModals. After that, SendMessage can take a plain ResourceQueue instead of the CommonInterfaces-qualified name. Bringing in those namespaces probably puts a second type named Action in scope. So the local delegate in the ServerState handler becomes System.Action to remove the ambiguity. The marshalled label update will call the tab's own Invoke, not lbl_ServerStatus.Invoke. Both post to the same UI thread, and the surrounding try/catch still ignores any exception, for example one raised after the handle is gone. The reload path adds VirtualServer.Calculations.Values directly, because the calculations container no longer goes through an Items property. Flat items are still read from FlatItems.Values.

One change is behavioural. The "Installing…", "Starting…" (in both places) and "Establishing connection…" messages are raised from ResourceInfo.Level.Debug to Level.Information. These are normal progress messages the user should see. At Debug they are probably filtered out of the message view. Source, date and error code stay as they are, and SendMessage still enqueues the server's current ResourceInfo through EnqueueIfUnique.

The main edge case is the string round-trip. Enum.Parse now only accepts the new names. If anything still reports the old state or status text, such as "BothGood" or "FirstBad", the tab will throw where it used to render. I need to check that whatever fills BridgeState and BridgeStatus emits the new names. The other tabs have the same parsing, and their empty-string defaults are moving to BothDisconnected as well, so they should be kept in step. Some comments still mention BothGood and Running and should be reworded where I touch them.

A test should parse each new eBridgeState and eBridgeStatus name and assert the icon key, mark and colour for both the database and the non-database server types. It should confirm that empty strings give the bad/bad icon. It should show that a server moving to Asynchronous triggers AddItemsFromServer while SetGui still runs for every state. Finally, it should check that the service progress messages reach the queue at Information level.